In the touch puzzle levels, a tile that is refused because it is dropped onto an obstacle does not fully let go. The stock count is restored, but the game still acts as if the tile is held. A later tap or drag on an empty cell then places that tile there, even though the player never picked it up again. After any refused drop, nothing should be held. Tapping or dragging onto an empty cell afterwards should leave that cell empty, and the reserve count should be unchanged. Otherwise tiles appear where the player did not put them.

The existing tests never act after a refused drop without first picking a reserve again. RefusedTilesLeaveTheCellAndTheStock drops a reserve tile on the obstacle at 2,3, but its next step picks a reserve again, and that would cover up any stale held tile. TouchLevelDragsTilesInMovesThemAndDropsOutsideBackToStock never hits an obstacle. So the puzzle code probably returns the tile to stock on a refusal but does not clear its record of the held tile or chosen reserve, and a later click or drag onto an empty cell reuses it. The cup gallery has a similar stale-selection problem: Remove and Edit should be off once the selected cup is gone.

The fix belongs on the refusal path. It should clear whatever the selection or drag state stores, in the same place that gives the tile back. I don't want to add checks at each later consumer, such as the click handler and the drag-from-cell path. That spreads the rule around and misses the next entry point. I also need to check that the other refusal cases, placing the same tile again and using an empty greyed reserve from the keyboard, go through the same clearing. The existing assertions on 1,1, 2,1 and the reserve amount of 2 must keep passing.

For the tests, the drag test will start with a drag onto the obstacle 2,3, then a drag from the empty 2,2 to 2,1, and then check that 2,1 is a bare Image. The refusal test will insert a click on the empty 1,2 right after the obstacle drop and check that 1,2 stays a bare Image. The rest of both sequences stays the same, so the sound checks and the stock count also show that nothing extra was used.